In HighlightImpl.ContainsIndex, the result flag is a single-letter local named `c`. That makes the method harder to read than it needs to be. Please give it a descriptive name. The method's behaviour must stay the same: inclusive range checks, the log message for a missing highlight, and the return values.

Right now ContainsIndex keeps its result in a local bool called `c`. The variable starts as false. It is set to true only when IsExists() holds and the index falls within StartPos.Index to EndPos.Index, with both ends inclusive. When the highlight does not exist, the method writes a console message and leaves the flag false. The name `c` says nothing about what it holds. A reader has to trace the code to learn that it means "the index is inside the highlight".

I'll rename it to `contains`, which matches the method name. I'm keeping the single-exit structure and not switching to early returns, so the logic and the logging path read exactly as before. I also won't touch the `doc` parameter, which the method doesn't use. This is a pure rename, so no callers need changes. Existing tests for the boundary cases (index equal to start, index equal to end, the nonexistent highlight) should still pass unchanged.